Attacks started with N, B or the sword button sometimes play their animation from the middle, because the sprite frame counter keeps whatever value it had before. Tests and the demo script have to reset or wait on that counter by hand. Pausing also mutes all audio, and resuming with Escape or pressing Retry leaves the game silent. Escape can also still toggle pause once the end-of-game score board is up. Every attack should start from its first frame, audio should come back when play resumes, and Escape should do nothing on the score board.

In PlayerController, the sword, shuriken and kunai branches switch presentPlayerState to attack1, attack2 or attack3 but never touch textureSlideCounter. The animation therefore continues from wherever the previous state left the counter. The runner tests hide this by writing p.textureSlideCounter = 0 before each attack, and the demo program steps until the counter drops. The fix is to zero the counter in each branch at the moment the state is set, which is the one place that knows an attack has just begun. The sword branch only changes state when the player is not already in attack1 or jump, so the reset belongs inside that guard. A sword press in those states must not rewind the frames. Once the reset lives in the controller, the manual resets in the tests and the wait loop in the demo program can go.

In InGameUI0, PauseBtn sets AudioListener.volume to 0, but the Escape resume path only restores TimeScale to 1.5 and the UI. RetryBtn sets TimeScale and calls LoadLevel("load") without restoring volume. Since AudioListener.volume is global, the mute probably survives the reload. Both paths need to set the volume back to 1, and the comment should then state that resume, home and retry restore it. The Escape handler also has no guard, so I will check scoreBoardMenu.activeSelf before it toggles anything.

For the tests, the existing attack paths should set the counter to a nonzero value such as 9, so they prove the controller resets it. After the run that ends in an ad, which probably brings up the score board, a press of Escape must leave ResumeMenu inactive and TimeScale at 1.5. A new test should pause, resume through Escape and then through Retry, and check that the volume goes 0 then 1 each time and that a step after Retry brings in a new InGameUI0.staticInstance.